The report writer that builds table cells from field presentation rules and data-model XPaths still calls members by their old names. The field presentation rules and the XPath helper have had their members renamed across the project, but this writer, like the other callers, still calls the old ones. Its partially qualified reference to the `Utilities` namespace may also bind to the wrong namespace from inside `FrameworkGui.Reports.ReportWriters`. Reports should build and render exactly as before: the same field display names and the same XPaths for each cell.

Right now the cell-building code gets the field's display text from `FieldPresentationStyleRules.GetFieldState(dataFile, piItem).DisplayName`. It falls back to `&nbsp;` when that text is empty and appends the state in parentheses. The three constructors of the XPath-based cell item each set `_xpath` from `Utilities.DataModelUtilities.UtilDataModelXPathHelper.GetXPathWithCorrectIndexing(xitemIn)`. Other callers also still use `GetFieldState` and are to move to `BuildField` on the field rules. They also still use older XPath helper names such as `method_8`, which are to become descriptive names such as `SelectFirstItem`, just as this code has the older name. So I'll point this file at `BuildField` and `GetXPath` and keep everything around them the same.

I'll root the helper reference with `Global.`, as the sibling report code is to do for `Utilities` and `TRANSYT`. Inside this namespace a bare `Utilities` could resolve relative to an enclosing or imported namespace first, and `Global.` removes that doubt. I won't add an `Imports` alias, because it would differ from how the neighbouring files handle it.

I still need to check two things against the real declarations. First, the object `BuildField` returns must still expose `DisplayName` with the same meaning. Second, `GetXPath` must still give the index-corrected path that the old name promised. If it gives a plain path instead, repeated sibling nodes would resolve to the wrong instance, and the change would be wrong, not just a rename. The `ShowValue`/`IsVisible` check just before this code is untouched. The fallback and the parenthesised state text also stay as they are. A test should render a report where two sibling nodes share a name and confirm that each cell resolves its own instance. It should also check that a field with an empty display name still renders `&nbsp;` followed by any state suffix.